After a friend's city visit, the own city's billboards only come back because the camera sets the billboard manager visible. Entering or leaving a visited city should count as a finished, non-first intro, so that whatever waits on the intro (like the port's order pin) reacts properly.

Right now PlayVisitAnimation and VisitAnimationEnded both zoom in from far over VisitDuration, then set MenuManager.Instance.BillboardManager.BillboardsVisible to true. That bypasses whatever normally listens for the end of the intro. The level is now created once and kept across cities, and its reset no longer destroys it. Because of that, I'd rather not reach into the billboard manager directly. Instead I'll raise the same GameEvent.IntroAnimationFinished the real intro uses, marked with "isFirst" set to false, so listeners can tell it isn't the first-ever intro. Both entry points get the same small private helper, since they behave identically.

I'm firing the event right away, not in the zoom's completion callback. That keeps the old timing, where billboards showed immediately. The test should assert that no PortOrderNewBillboard exists on the visited city's port. After OnBackClicked and a few frames, with CruiserRequests unlocked, the own port's PortOrderNewBillboard should be active.